Right now the class graph's scheme drop-down only offers the one virtual scheme that the connection was opened with. The database's other Northwind scheme can't be picked unless it is loaded by hand first. Both schemes should be available after connecting, and the chosen address's scheme should still be the current one. Switching schemes should keep the labels, locations and images from the config file.

Separately, when registering fails because the user already exists, the attempted user name should not stay set.

Today the connect path picks one template, either Northwind_Virtual.xml or NorthwindV2_Virtual.xml depending on the branch, and calls database.Open(baseName, template). Only that scheme is registered when connecting, so the drop-down has nothing else to switch to. I'll track the other file as well. I'll open with that other file and then add the address's template through the VirtualSchemesManager cast. Since the scheme added last becomes the current one, the address still decides what the user first sees, and I avoid a separate call to SetActiveVirtualScheme.

The config file is read after this. The wrapper's label, location and image loaders iterate currentVirtualScheme.Classes, so the non-current scheme would get no labels or images. Those loaders need to walk the classes of every registered scheme instead.

In the existing-user branch I'll clear userName before returning, so a failed registration doesn't leave the name set.

The test that used to add and activate the second scheme by hand should now simply switch through mnuVirtualScheme_Click. It should check the vertex and edge counts and the Employee labels, then switch back and see three vertices again.